When a single client serves several applications, the X-PublicKey header set for a public-key application stays on the shared client's default headers. Later requests for an application that uses an API key or basic credentials still send that stale X-PublicKey. Each request should carry only the credentials configured for its own application.

Today, switching applications replaces X-ApplicationId and always clears Authorization before adding at most one scheme: API key, then basic, then public key. X-PublicKey is handled differently. It is removed only inside the public-key branch, just before being re-added. So once a public-key application has run, its X-PublicKey stays in DefaultRequestHeaders for every later API-key or basic application. The comment at that spot even describes this carry-over.

The fix is to clear X-PublicKey at the same point as Authorization, before any scheme is chosen. The public-key branch then only adds it, and the header can never survive a switch of application. I am not giving each non-public branch its own removal, because one reset at the top covers every path, including a settings object that has none of the three keys. I will update the comment to name both headers.

The existing test runs the applications in the order api, basic, publicKey, so it cannot catch the leak. It should run publicKey first. It should then assert that the api and basic requests carry a null PublicKey along with their expected Authorization values.